Photo event files, VAV alarm images, report images, unit reference images and template XML are all stored under generic file types such as FxFileType.Image or FxFileType.XML. That makes it impossible to tell them apart on disk or handle each kind separately. Each kind of stored file should carry its own distinct type.

The photo event's PhotoFile property is an FxFile marked NoDB, NoUI and Cloned, with FileType=FxFileType.Image and the jpg extension. The unit's RefImageFile uses the same Image type. Because of that, a photo taken by a camera event and a reference image share one file category, and the framework cannot place or manage them separately. Report images and VAV alarm images are also moving to disk, so the generic category would only grow more crowded.

I am giving each property its own enum value, so PhotoFile becomes FxFileType.PhotoFile. Setting different extensions or folders by hand would also split them, but the FileType attribute is the hook the framework already reads. The new enum members have to exist in the framework, and the storage code that maps types to locations probably needs checking so that existing jpg files are still found. The UIComponents usings are no longer needed here. A test should check that PhotoFile's attribute reports PhotoFile and jpg.